Copying a selected time span into the grid tiles goes wrong when a source track has events that only touch the span, ending exactly at its start or starting exactly at its end. Such events should give no copy at all, so each tile gets exactly one copy from the event that actually covers the span, with the correct media offset.

The diamond-grid test builds clipA with events at 2000 (length 10000) and 20000 (length 1000), and clipB with a single event at 2000 of length 10000. It then checks that each tile holds one copy spanning 4000 to 8000, with a media offset of 3000 for a and 2000 for b. Because clipB's lone event reaches well past both ends of the span, the test never exercises boundaries, so touching events are not covered. I suspect the overlap test in the copy code is inclusive, treating an event that ends at 4000 or starts at 8000 as overlapping, which would yield zero-length copies. I still need to read that code to confirm.

I'm rebuilding clipB as three back-to-back events: 0 to 4000, 4000 to 8000, and 8000 to 9000. The test should then require exactly one copy per b tile, taken from the middle event with offset 0, while a tiles keep offset 3000. The Assert.Single call pins down that the two touching neighbours are excluded. Where the copy code needs it, I'll use a strict comparison at both ends.